When the marketplace JSON is downloaded to a file, the completion handler reports an empty or unusable body. Parsing the downloaded assets into NFT entries then fails. A file-backed download should yield the same JSON text as an in-memory one, so the carousel can parse it either way.

On success, the completion handler sets DownloadFinished and always reads aResponse.webRequest.downloadHandler.text before passing it to JsonTextDownloaded. When the request wrote its body through a DownloadHandlerFile, that text is probably not the payload. The bytes went to disk at JsonFilePathName + "Downloaded.json". So the JSON that ParseMarketAssetDataIntoNftEntryData relies on never arrives. Only the handler type tells me where the body went, so I branch on downloadHandler being a DownloadHandlerFile. In that case I read the file with File.ReadAllText, and otherwise I keep using .text. Checking the type is better than re-deriving the save-to-file choice from other state. On failure, an empty string is still passed, exactly as now.

Whoever configures the file handler should probably still be checked, to confirm it writes to that same path. The existing file-download test already checks that the file contents match. It should also assert that parsing yields a single entry with TokenID "1". The RunUntil helper should assert the task completed within 10 seconds rather than block on task.Result.